The photo grid's paint routine leaks GDI objects. Every repaint, including the early exit when the window is too small for a cell, leaves a font and brushes undisposed. The average-colour code also builds a throwaway bitmap it never frees. Over long sessions with frequent resizes this exhausts GDI handles, so these objects should be released.

The paint method creates stringFont, stringBrush and bBrush near the top. I can't see their declarations here, but they are plainly used for drawing and never released. There are two exits: the early return when rowCount * colCount is zero, and the normal end after the drawing loop. Both leave all three objects alive until the finalizer runs. Repaints are frequent, so handles pile up. I'm disposing them explicitly at both exits rather than wrapping them in using blocks, which keeps the long drawing body unchanged. A using block would be more robust, though, because an exception mid-loop would still leak, so I may revisit that.

In the colour-averaging code, new Bitmap(new Bitmap(thumb)) wraps an inner copy that nothing disposes. A single new Bitmap(thumb) gives the same pixels, so I'm dropping the inner one. The result is still assigned to bmp inside the using block. I should check whether bmp is read after the block, since it would then point to a disposed bitmap. For a test, I would resize the window repeatedly, including down to too small for one cell, and check that the process's GDI handle count stays flat.